When a local alarm input fires and "open on E-Map when event occurs" is enabled, the map often does not open, or the wrong map opens. A local input is not a camera, so its number matches no channel's map. The maps of that device's cameras should open instead.

Today the e-map step takes each non-device alarm source and resolves a channel with GetChannelByNumber(a.ChannelNumber) on the source's device. It then looks up that channel's map through _mapService.GetMapChannel. For an AlarmLocal event, though, ChannelNumber is the number of the local input, not of a camera channel. The lookup therefore finds nothing, or it lands on an unrelated camera that happens to share the number. When the alarm type is AlarmLocal, I treat every channel of the source's device as relevant and open each of their maps. Other alarm types keep the per-number lookup.

I switch Select to SelectMany so both branches yield sequences. A missing device then gives an empty list for a local alarm rather than a null. The existing null filters and the GroupBy on map id still remove duplicates, so a device whose cameras share one map opens it only once. Tests should pin four cases: a local input whose number differs from every camera still opens the device's camera maps; a shared map opens once; an unknown device opens nothing; and non-local alarms behave as before.